The level-start test only checks that a swipe spends a move and scores. Players can also make a move by tapping one tile and then tapping its neighbour, and nothing tests that. I want coverage that two taps also spend exactly one move, so the tap path cannot regress unnoticed.

Right now the test starts a level, performs a swipe, and asserts that remaining moves drop to 19, that the score is positive, and that the moves label reads "19". The tap-to-select, tap-to-swap input path is never exercised. I'll extend this same test rather than write a new one. The session already has a board in a known state after the swipe, so a second move should take the count from 19 to 18. This means renaming the test to describe both input styles.

To get a valid move I ask s.FindMove() for a move string and split it on spaces into x, y and a direction. I'm inferring that the direction is "right" or "up". The second touch goes to x+1 for right, y+1 for up, and otherwise stays on the same cell coordinate. After the two touches I wait 3 frames for the swap and the cascade to settle, then pin remaining moves at 18. I could also check the label or the score, but the move count is the core behaviour.